In the validation result classes, the StringBuilder that assembles each error path prefix is named just `s`. That breaks the project's naming style (prefixed, descriptive locals such as `strPath`, `objItem`, `bAppended`) and makes the path-building blocks harder to read. Give it a descriptive name, with no change in behaviour.

In the list result's `AppendExceptions` loop, every failed item gets a path prefix. The code creates a StringBuilder `s` and appends `strPath` when it is not empty. It then appends the list's runtime type name and `[iItem].` and passes `s.ToString()` to the item's own `AppendExceptions`. The property result does the same in two places, once for validators and once for `ValueResult`, and so does the object result with its `(type: '...').` segment. Everywhere else the locals carry type prefixes, so `s` stands out. I'll call it `objPathBuilder`, which follows the `obj` convention and says what it holds.

Only the name changes. The appended segments, their order, the empty-path check and the `bAppended |=` accumulation all stay as they are. I could pull the repeated prefix logic into a shared helper, but each site builds a different segment, so I'm keeping this to a rename. I'll rename all three files together so the pattern stays consistent. The exact path strings, such as `List`1[2].`, stay unchanged.